The metaclass-style creator classes in the label and navigator units (TIWCustomCSLabel, TIWCSLabel, TIWCSCustomNavigator, TIWCSNavigator) expose their owner-only construction method under an unreadable name, __n44d8890f883820620ec58307. Anyone reading or calling into these units cannot tell what it does. The method should carry a clear, meaningful name, matching the other component units, so the factory pattern is readable and consistent.

Each nested creator class here overrides a method with the opaque name __n44d8890f883820620ec58307 that takes a System.ComponentModel.Component AOwner and returns a new instance of its component, such as new TIWCSLabel(AOwner). The meaning of the name is unclear, which hurts readability. Because these are overrides, the name is fixed by a base class. So I can't rename just this file: the base declaration has to be renamed too, and so does every other override across the project. The form, button, grid, memo, WAP and Silverlight units all carry the same override and are being renamed to Create alongside this one.

I'll rename to Create, since that's what the method does and what the sibling units use. I'm keeping the signature, the return type and the bodies exactly as they are, so behavior stays the same. Wrapping the name in a non-virtual alias would leave the confusing name in the override chain, so I'd rather do the full rename. I still need to search for direct callers of the old name, because any caller left unrenamed stops compiling. A test should check that Create on each creator returns an instance of the right type whose Owner is AOwner.